The statistics screen script, like several other UI scripts, is hard to read. Splitting the loaded text files into lines, appending the red win and lose counts to the on-screen text, working out the player's level from experience, and placing the scattered error popups are all written in a long-winded style with temporary locals and casts that add nothing. I want these spots written in plain, idiomatic C# so the intent is obvious at a glance. Behaviour has to stay exactly the same: the same text on screen, the same level numbers, and popups placed in the same ranges.

This class builds its result text by loading a file through `SourceManager.LoadTxt` ("net_win", "net_lose" and others), splitting it into lines and walking them with a counter. On lines 2 and 3 it appends the saved `net_win_num` or `net_lose_num` wrapped in a red color tag. Each split passes an explicit `new char[] { '\n' }`. Each append copies `this.InterText` into a local (`interText`, `interText2`) and then writes `local.text = local.text + ...`. The local adds nothing, because `Text` is a reference type and the local points at the same component.

My plan is to call `Split('\n')` directly and to use `this.InterText.text += ...` for the appends. The `params char[]` overload accepts a single char, so the resulting array is identical. The compound assignment reads the `text` property once and writes it once, exactly like the current form. The loop already uses `this.InterText.text += '\n'` a few lines further down, so this also matches the code around it. I could keep the locals and only tidy the formatting, but then the two styles would still sit side by side in the same loop for no reason.

The level formula currently reads `(int)Mathf.Floor((float)(saveData.jinyan / 100)) + 1`. `saveData.jinyan` is probably an int, given that the integer `jinyan` is added to it. If so, `jinyan / 100` is integer division, and C# widens the int to float implicitly when it is passed to `Mathf.Floor`. The explicit cast changes nothing, so I drop it and leave the expression otherwise as it is. I could also drop `Mathf.Floor`, since integer division already truncates, but that changes the shape of the formula more than a cleanup should, so I leave it alone. In the error coroutine, `Random.Range(-400, 400)` and `Random.Range(-200, 220)` call the int overload. Their results convert implicitly to float in the `Vector3` constructor, so the `(float)` casts can go without moving any popup. It stays an int call with an exclusive upper bound.

There is one edge case to keep in mind. If `jinyan` turns out to be a float rather than an int, the current cast applies to an expression that is already a float, so removing it is still neutral. Either way the computed `lv` and the `saveData.lv < lv` comparison that decides `repackage` do not change. The `yield return new WaitForSeconds(0.5f - add)` timing and the `add += 0.07f` increments stay as they are.

The same tidy-up belongs in the neighbouring UI scripts so the project reads consistently. In `StartButtonActive`, `TurnOverActive` and `WantPaiActive` the button listeners take the method group instead of wrapping it in `new UnityAction(...)`. `StartUIButtonRootActive` does the same when it passes `StartChallenge` to `ShowMessage` instead of wrapping it in `new Action(...)`. The trailing `yield break` statements at the end of coroutines in those files and in `TitleUIActive` and `TurnChangeRootActive` can go, since falling off the end of an iterator already ends it.

A test should pin down that the win and lose screens produce byte-identical `InterText.text` for a given input file and given saved counts, including the red tags on lines 2 and 3 and the newline after every line. It should also check `lv` at experience boundaries such as 99, 100 and 199, where an off-by-one would show. Finally, it should check that the spawned error UI positions stay within the same integer ranges as now.